The PelvaNix source files pile up `using` directives that nothing references, some pointing at namespaces or libraries the project may no longer need. This clutters the headers, hides the real dependencies and makes the codebase harder to reason about. Only directives still in use should remain, and the build and behaviour must stay the same.

This file imports many static classes from Wrench_Utilities: CConfiguration, CCommon, CDarwinHelper, CExceptionRadar, CExceptionRemote, CException and COutlook. It also imports `Wrench_Shared.CTools` statically and pulls in the PelvaNix.Services.Bridge and PelvaNix.Services.Outlook namespaces. My reading is that the code in this file only calls members that come through CEnumerator, CDiagnostics and Wrench_Utilities.CTools, plus the plain Wrench_Utilities and Wrench_MessageBank namespaces. I plan to keep those and drop the rest. The other files in the project are getting the same cleanup.

The main risk is resolution. Dropping `using static Wrench_Shared.CTools` while keeping `Wrench_Utilities.CTools` could change which overload an unqualified call binds to, or it could remove a name that only one of the two provided. Extension methods brought in by a namespace are another trap, because nothing flags them until compile time. Only the compiler can settle these questions, so the test is a clean build with no new errors or ambiguity warnings, followed by the existing behaviour checks.